The backup health check, the repair service and the "open backup folder" shortcut each build their own per-server backup path, and they disagree: one uses the server name, another the server id. The health check can report "no backups" for servers that have them, and renaming a server breaks it. All three should point at the folder backups are actually written to.

CheckBackups in ServerHealthService takes _host.Paths.Backups as the root and joins it with SafeFolderName(server.Name). The comment already admits the weakness: this must match whatever folder the backups were written under, and renaming a server points the check somewhere else. ServerRepairService repeats the same name-based join. ServerFolderShortcutService uses server.Id, so at least one of the three probably disagrees with the backup writer. Rather than choosing name or id and fixing all three copies, I'll ask the backup service itself through _host.Backups.GetBackupRoot(server) and use its result everywhere.

For the health check I also need the parent folder for the "backup folder does not exist yet" warning. I'll take Path.GetDirectoryName of the per-server root instead of reading Paths.Backups, so both checks describe the same layout. The null-forgiving operator assumes the root is never a bare drive root. That is probably true, but it is worth a look. A test should create a backup through the backup service, rename the server, and assert the health check still finds it. The shortcut and repair paths should equal GetBackupRoot.